The VirtualProperty and OverrideProperty options match properties too loosely. An entry like "Order.Id" also catches a class named "Ord". Only the first matching entry for a class is used, so a second entry such as "Order.Name" is ignored. A suffix match also hits any property whose name the entry ends with, such as "d". Entries should apply only to the exact "Class.Property" they name, or to every property of the class when written as "Class.*".

Right now the modifier picks a single propOption with properties.Find. The test is whether the QualifiedName starts with type.Name, so "Order.Id" is accepted for class "Ord". After that, each CodeMemberProperty is checked with EndsWith(prop.Name) or EndsWith("*") against that one entry only. That lets "Order.Id" match a property named "d". Any further entries for the same class are never looked at. The fix is to require the prefix type.Name + "." when deciding whether to touch the class at all. Then, per property, I check properties.Exists for an exact "Class.Property" or "Class.*". I don't want to keep just the first match. Comparing the whole name also removes the suffix problem, which tightening StartsWith alone would not fix. OverrideProperty has the same logic and needs the same fix.

A test should build Order with Id, Name and d, plus Ord and Customer. With entries "Order.Id", "Order.Name" and "Customer.*", it should show that Id and Name change, d and Ord.Id stay as they were, and Customer.Id changes. Empty or missing options should leave every property untouched, for both modifiers.